In the objective controller, the field that holds the running blink coroutine is named `c`. That name says nothing about what it holds, so anyone reading the start, stop and restart paths for the objective panel's blink has to trace back to learn what `c` means. Give it a descriptive name. The behaviour should stay exactly as it is: same blink timing, same stop points, same restart on de-completion.

The controller stores the handle from `StartCoroutine(Blink())` in a private `Coroutine c`. Every use of it is in the code in front of me. `Start` begins the blink. The toggle branch calls `StopCoroutine(c)` when `blinking` is true and sets the panel to `objectiveOffSprite`. `DeCompleteObjective` stops the blink if `c` is non-null and starts a fresh one. `CompleteObjectives` stops it before it shows `objectiveOnSprite` and plays the completion sound. A one-letter name makes each of these calls harder to read, especially the pair in `DeCompleteObjective`, where the null check and the restart need to be obviously about the same blink. I'm renaming it to `blinkRoutine` because that matches the `Blink` method it tracks and the existing `blinking` flag.

This is a pure rename, so logic stays untouched. The null guard in `DeCompleteObjective` stays as it is, and so does the unguarded stop in the toggle branch and in `CompleteObjectives`. The field is private, so other classes can't reference it directly. I should still search the project for reflection or string-based access to it, though that seems unlikely. There's no new behaviour to test. A quick play-through should confirm that the panel still blinks, stops on the first toggle, stops on completion, and resumes after `DeCompleteObjective`.